The ARAP reports each pick their multi-currency mode from a different, overlapping set of enum values. Examples are InLocalCurrency, LocalCurrency, Home, AllDoc and OriginalAmount. The creditor statement should use the same shared meanings as the other reports, so that "local currency" and "account currency" behave the same everywhere.

The creditor statement sets crit.ShowMultiCurrencyMethod from IsInLocalCurrency. When the flag is true it uses MultiCurrencyMethod.InLocalCurrency, and otherwise it uses InLocalAndForeignCurrency. It then passes the criteria to creditorAging.Inquire. The debtor statement, debtor balance and outstanding invoice code are moving to a small common vocabulary: LocalCurrencyByUser, LocalCurrencyByDocument and AccountCurrency. The debtor statement has the same local/other toggle as this form, and it maps to LocalCurrencyByUser versus AccountCurrency. I mirror that mapping here. LocalCurrencyByDocument does not fit, because this form supplies dtblLocalCurrency, which means user-entered rates.

The creditor aging engine, and anything else that reads ShowMultiCurrencyMethod on its criteria, probably compares against the old names. Those comparisons still need a look so that they branch on LocalCurrencyByUser and AccountCurrency. The old enum members may have to be retired once every caller has moved. A test should check that with IsInLocalCurrency set, the amounts are converted using the supplied rate table. With it cleared, the amounts should stay in the creditor's account currency.